The dialogue UI and several other UI and story scripts keep looking up components they already hold. Fields that are already typed references get passed through GetComponent<Image>() or GetComponent<Text>() again, and GameObjects get `.gameObject` called on themselves. This hides what type each field really is, adds a lookup every time a skin or portrait is applied, and invites copy-paste of the pattern into new code. Every such redundant lookup should go, with identical visible behaviour. The same player skin, enemy portrait per scene, and hiding and restoring of the ready and tutorial panels must all still happen.

In DialogueUI the skin loop walks `Dates` and, for whichever of Skin02 through Skin06 has `CurrentLevel == 1`, loads that sprite into `playerImage` through `playerImage.GetComponent<Image>().sprite`. Later a switch on `SceneManager.GetActiveScene().name` picks a portrait for each boss scene ("2" gets Sheep, "8" Ghost, and so on up to "89" Yeti) and writes it through `roleImage.GetComponent<Image>().sprite`. When the dialogue opens, it finds "GameReadyUI(Clone)", takes `.gameObject` of the result and deactivates it. If "tutorialUI(Clone)" exists, it stores it and calls `tutorialUIObj.gameObject.SetActive(false)`. On close it reactivates the tutorial the same way.

None of these lookups does any work. `GameObject.Find` already returns a GameObject, and `.gameObject` on a GameObject is the object itself. `playerImage` and `roleImage` are probably declared as `Image`, so `GetComponent<Image>()` hands back the component the field already points at. I still need to check the declarations and confirm neither is a different component type, because then the write would land on another component. Unity allows only one Graphic per GameObject, so there is no second Image that the lookup could have been picking up instead.

My approach is to drop the redundant hop and use the field directly: `playerImage.sprite`, `roleImage.sprite`, `GameReadyUIObj = GameObject.Find("GameReadyUI(Clone)")` and `tutorialUIObj.SetActive(...)`. The skin chain and the scene switch are repetitive and could collapse into a lookup table keyed by name. I'm not doing that here, because it would widen a cleanup into a behavioural rewrite. The same goes for the non-generic `Resources.Load(name, typeof(Sprite)) as Sprite`, which starUI already writes as `Resources.Load<Sprite>`. I'll leave that form alone so this stays purely about redundant lookups.

The failure modes barely change. If `playerImage` or `roleImage` is unassigned, the old code fails inside `GetComponent` and the new code fails on `.sprite`. Either way it breaks at the same statement. If "GameReadyUI(Clone)" isn't in the scene, the old code threw on `.gameObject` and the new code throws on the `SetActive(false)` that follows. That is still a failure in the same spot, and tightening it is out of scope. The tutorial branch keeps its null check around `GameObject.Find("tutorialUI(Clone)")`, so that path is unchanged. Scenes not listed in the switch still leave `roleImage` untouched.

The same cleanup goes into the sibling scripts so the pattern doesn't survive elsewhere. In starUI, `MissSwitch` sprite writes go direct. In StarImage, `image` and `text` colour writes go direct, but the self `GetComponent<Image>()` stays because it really is a lookup on its own object. In Story, the Image fields' colour writes go direct, as do uses of `all`, which now reads `all.position` and so is probably a Transform. In NoviceBootUI, `playerScript` is already a `playerController`, and in shopUI, `SkinButtonText` is already a Text. Each of these depends on the field's declared type matching what the old lookup asked for, so every declaration needs checking. For Story in particular, `all` must be a Transform so the DOTween `DOMoveX` call and the cached `allStartPosition` keep behaving the same.

A play-mode test should pin down what the player sees. With a save where Skin04 has `CurrentLevel == 1`, opening the dialogue in scene "2" should show the Skin04 sprite on `playerImage` and the Sheep sprite on `roleImage`. GameReadyUI should be inactive while the dialogue is up. When a tutorial clone exists, it should be hidden on open and active again on close. A second case with no tutorial clone should confirm the open path doesn't throw. A scene outside the switch list should leave `roleImage.sprite` as it was.